The classroom's classmate display breaks when there are more unlocked, levelled characters than desks. The index runs past the end of the seat array and the view throws instead of rendering. Extra characters should simply get no seat, so the classroom still shows normally.

In GameView_HangUp, the seating loop walks the owned characters in dictionary order. Each one that is unlocked with Level above 0 is put at _AllClassmateNode[count], and count goes up. Nothing compares count to _AllClassmateNode.Length, so once the seats are full the next qualifying character indexes past the end of the array. The existing comment even admits this. I want the loop to stop as soon as count reaches the array length. Overflow characters stay unseated, and the seats already filled are left untouched. Breaking out is simpler than skipping, because no later character could fit anyway. I will also update the comment.

For the test, I unlock ids 1001 through 1009 at Level 1 in Prepare. That is nine characters, which the test comment describes as one more than the seats. Then I play "show classmateAnchorNode" and assert the output has no "Exception:". I also assert the first seat still renders a student model, which pins down that the seats fill normally instead of the view aborting.